Creds, costs, scores and records across the game UI are shown as real money. On an en-US device a ship costing 1500 creds reads "$1,500". These are in-game amounts, not currency, so they should appear as plain whole numbers with the player's usual digit grouping and no currency symbol.

In the ship selection screen, the buy-creds button label is set from ship.cost.ToString("C0"). "C0" is the culture's currency format with no decimals, so the label picks up the device's money symbol. The same format feeds the HUD score, the currency bar, the unlock confirmation, the level and equipment screens and the game over counters. The cause is the format specifier itself. A fixed symbol or a hand-rolled grouping would still mislabel the value or ignore the locale, so I'll switch to "N0". It keeps culture-aware grouping and whole numbers and drops the symbol. The nearby comments describe "C0" and need to be rewritten to match.

Every "C0" use for creds or scores should change together so the screens agree. The game over creds label is worth checking closely: its update step prefixes "+", but its end step does not, so the final value loses the sign. The tests compare against 900.ToString("C0") and similar. They should instead pin the literal strings "900", "500" and "+4" for the record, score and creds labels.